The "Anexos" screen reached from a request's details always lists the same two sample files, "Carro_Abandonado.png" and "Buraco_Na_Via.png", with dates from 2019, no matter which request is open. Citizens should instead see that request's own attachments, both those sent with it and those sent with each complement, each with the date and time it was sent. Today the list is misleading.

The annex view model fills AnnexList in its constructor with a fixed sample list, and its ApplyQueryAttributes is empty. The details page also navigates to "AnnexRequestPageView" without passing anything. So nothing about the selected request reaches the page, and the real attachment data is never used. I want each attachment to carry its send time. The details model therefore gets an anexos dictionary that maps file name to DateTime. The details page passes its RequestDetailsModel under "RequestDetails". ApplyQueryAttributes then builds the list from that dictionary, formatting each title as "dd/MM/yyyy 'ás' HH'h'mm". Because the list is now set after construction, AnnexList has to become an observable property so the view refreshes.

On the fake server, the stored request's Attachments becomes a name-to-date map. Existing tests that read Attachments as a list therefore switch to Attachments.Keys, here and in the new-request tests. The server code that fills anexos probably needs a look too. My test seeds two attachments with distinct timestamps, opens "Anexos", and checks both date and file-name pairs in the rendered screen. It also checks that the old sample file name no longer appears. A request with no attachments is worth considering, since the list would simply be empty.